The imported-model object misbehaves in several ways. If the model file fails to load, calling Load or Unload throws instead of quietly doing nothing. When some meshes in a file are skipped on import, Draw can draw the wrong mesh for a node or index past the end of the list. An out-of-range animation index is still remembered and later read by Draw. Filled mode sets only front faces, which a core profile rejects. The object should draw the right meshes, survive a failed load, ignore bad animation indices and accept -1 to stop animation.

Today the constructor reads the file with the Assimp importer and keeps scene as null on failure. The comment already says Meshes stays empty in that case and only an error message is shown. But Load calls scene.HasAnimations() and Unload calls scene.Dispose() without a check, so both throw a null reference on a failed file. The fix is a null test in each. Load's animation setup runs only when the scene exists and has animations. Unload skips the dispose, and its loop over an empty Meshes does nothing. I want the comment near ReadFile to say plainly that Load, Draw and Unload have nothing to do in this case.

The mesh problem is more subtle. The loading loop adds a Mesh to Meshes only when it passes a check, so after one skip, position in Meshes no longer matches the scene mesh index. Draw walks a node's mesh list and takes Meshes[meshIndex], where meshIndex is the position inside nodeMeshes, not even a scene mesh index. So a node can get the wrong mesh, or read past the end. I could keep Meshes aligned with the scene by adding placeholders for skipped meshes. But other code iterates Meshes and expects every entry to be real, for example the animation setup in Load and the cleanup in Unload. So I keep Meshes as it is and add a parallel list, sceneMeshIndices, filled with meshIndex each time a mesh is added. In Draw I look up nodeMeshes[meshIndex], converted to int, in that list. If it is not found, the mesh was skipped and I continue to the next one. IndexOf is linear, but mesh counts are small, so a dictionary is not worth it.

For polygon mode, the wireframe branch is the only place that sets both faces; filled mode sets only MaterialFace.Front. That leaves back faces in whatever mode came before, and a core profile accepts only FrontAndBack, so the call fails there. I switch the filled branch to FrontAndBack and update the comment. The comparable surface object gets the same treatment in its wireframe branch, so both draw paths agree.

SetAnimationIndex currently stores the argument before the range check, so an out-of-range value still reaches Draw, which reads animations at that index. I move the assignment after the validation. Anything below -1, or at or above scene.NumAnimations, returns early and leaves the current index unchanged. -1 is stored as "stop animating" but not passed to animator.SetAnimationIndex, since the animator should only ever see valid indices. I still need to check that Draw already treats -1 as "no animation" rather than indexing with it. It probably does, but that needs a look.

Edge cases: a node that references only skipped meshes should draw nothing without error. A file with zero animations should reject every index except -1. The early return at the top of SetAnimationIndex probably already covers a null scene, but I want to confirm that before relying on it.

Tests should cover several things. Load and Unload on a bad path should not throw. A model whose first mesh fails the check should still draw its second mesh under the node that references it. An out-of-range index should leave the previous animation index in place, while -1 should be accepted. Drawing in filled mode should leave GL with no error and the fill mode set on both faces.